When the cauliflower enemy finishes recovering and escapes, its escape target is placed 50 units along a random heading from the world origin, not from the enemy. Enemies far from the origin therefore run toward the map centre. The escape should carry the enemy away from where it actually stands.

When recomporresisttimer goes negative, the enemy picks a random Y rotation from UnityEngine.Random.Range(0, 360) and applies it to transform.eulerAngles. It then resets scapetimer and recomporresisttimer, sets poss, and hands back control. poss is computed as transform.forward * 50, which is a direction scaled to a length, not a world point. Whatever later steers toward poss, probably movement code elsewhere in this class, treats it as a world position. So the target always sits within 50 units of the origin, whatever the enemy's location, and the comment above the block describes exactly that.

The fix I want is to offset from transform.position so the point lies 50 units ahead of the enemy along its new heading. I will also update the comment so it says the point is measured from the enemy. I should check how poss is consumed to make sure it is compared as a position and not as a direction. A test should spawn the enemy far from the origin, let recovery expire, and confirm that poss is 50 units from the enemy's position.